The character base class is hard to read because its locals carry generic names such as componentsInChildren, componentInChildren and flag, and one call is wrapped in a cast that adds nothing. Sibling classes for the bosses, vehicles and items are getting the same tidy-up. Each local should say what it holds: the renderers collected for the damage flash, whether the hit-reaction animation is playing, and the pooled shadow. Redundant casts should go. Behaviour must not change at all. The attack value still has to be truncated to a whole number before damage is applied.

In the setup code of CharacterBehaviour, every child Renderer is gathered into componentsInChildren, and only materials that have _RimColor are kept in m_Materials. SetBullet stores attackLayerInfo.IsName("beshot") in a local called flag. It plays "Attack" when that flag is false, or when the flag is true and normalizedTime is exactly 1f. OnEnable pops a "Shadow" from the ObjectManager and reads its ShadowObject into componentInChildren. It then parents the shadow to this transform and scales it by m_fShadowScale. None of these names says what the value means. The comments already explain the intent, so I'll rename the locals to renderers, isHitReaction and shadow to match. The conditions, the loop bounds and the calls stay exactly as they are.

The bullet hit path calls Damage((float)((int)b.Attack)). The int cast is the part that matters, because it truncates Attack as the comment says. The outer float cast only spells out a conversion the compiler would do anyway, if Damage takes a float. I'll keep the int cast and drop the float one. Before I do, I need to check that there is no Damage overload taking an int, in this class or in a subclass such as the boss behaviours. Otherwise the bare int argument would bind to a different method. If there is none, the truncation and the result are unchanged. The same kind of cast removal is happening in BossBehaviour, BossVehiclesBehaviour and Motorcycles, so the whole cleanup should be reviewed together.

There is no new behaviour to test. What a check should pin down is the same before and after. A fractional Attack such as 12.7 must reach Damage as 12. The bullet is hidden only when Damage returns true. "Attack" must not restart during "beshot" unless normalizedTime is 1f. The shadow must still be parented and scaled on enable.